The shared level result record now carries an extra boolean field, and this level creation and update code no longer builds it correctly. Existing, newly created and renamed levels should all come back with that field explicitly set to false. Their id, name and elevation must stay as they are today, so callers see a consistent result shape.

LevelCreator builds a LevelInfo from three values (id, name, elevation in feet) in three places. The Existing branch copies the stored id and elevation untouched. The creation branch uses the new level's id and requested elevation, after registering it in existingByName. The update branch reports the subject's id under its desired name. The record probably now takes a fourth positional boolean, as part of a wider realignment of result contracts. Other services are renaming fields to match, such as Error, NewTypeId and SpecTypeId. So these call sites need to supply it.

For every path here the right value is false, and I'll pass it explicitly at each site. I won't lean on a default value in the record: an explicit argument keeps the contract visible where results are assembled. It also makes a later true case easy to spot. The id, name and elevation arguments stay exactly as they are. Any other places that construct LevelInfo still need a look so they get the same treatment. A test should check that existing, created and updated entries all carry false, and that their ids, names and elevations are unchanged.